The UI test helper that auto-answers modal dialogs skips any form it has answered once, even after that form is hidden and shown again. Dialogs are kept and reshown rather than disposed, so later showings go unanswered and tests hang or time out. A dialog should be answered each time it appears.

Today `Answering` marks a dialog it has handled by setting `f.Tag = "answered"` and skips any form whose Tag is that string. Nothing clears the mark. A dialog form that is only hidden on close and shown again keeps its Tag, so the timer never touches it again. Writing into Tag also takes over a property the application or test code may use for its own purposes. I'll track answered forms in a HashSet local to the call instead. At the start of each tick I'll drop any form that is no longer visible, so a reshown dialog counts as new. This drops the Tag string comparison and leaves Tag untouched.

Custom answer functions that return True and handle the form themselves aren't added to my set. Callers in the tests probably set their own mark in Tag and will need to clear it when the form hides. Tests should open the same dialog twice within one `Answering` call and check that both showings are answered and appear in `seen`.